The method that turns saved strings into recipe search contexts keeps its parsed result in a variable named `sizes`. It looks copied from unrelated code, which makes the method confusing to read and maintain. The local should say what it actually holds, with behaviour left exactly as it is.

The method maps each saved string through Utils.Enums.Parse into a RecipeSearchContext and collects the results into a list. If that list is empty, it returns a fresh list containing the fallback context, so callers always get at least one entry. Otherwise it returns the parsed list. The local holding the parsed values is called `sizes`, which has nothing to do with search contexts. It was probably carried over from similar parsing code elsewhere. Anyone reading the empty check or the return has to stop and work out what "sizes" means.

I'll rename it to `contexts` in all three places it is used: the assignment, the empty check and the final return. The name is local to this method, so nothing outside it is affected. The parsing, the empty fallback and how unknown strings are handled through Enums.Parse all stay exactly as they are, so existing tests should keep passing unchanged. A test that checks an empty saved list still yields the fallback context would guard against accidental drift.